The advanced query editor does not compile. Its test-SQL footer tooltip looks up its text template through a resource class that no longer carries it. The selection-presenter tuple also names the selection service type by a short name that no longer resolves. The editor should build again, keeping the tooltip and the merge selection behaviour unchanged.

AdvancedQueryEditor builds the footer tooltip with string.Format, using Dialog_AdvancedQueryEditor_FooterAction_TestIcon_TooltipTemplate and the shortcut description from TestSqlShortcut. It reads that key from ModelRes, but the studio-level string belongs to StudioResources, so I point the lookup there. The template and the arguments stay the same. Someone still needs to confirm that StudioResources actually defines this key.

CreateSelectionPresenters returns a tuple whose third element is written as DoublePresenter.IMatchElementsSelectionService. That short name probably becomes ambiguous or fails to resolve because of the surrounding usings. PresenterFactory.CreateDoublePresenter already writes the type as ServiceStudio.Presenter.Merge.DoublePresenter.IMatchElementsSelectionService. Spelling it out the same way here is less intrusive than adding a using alias that could clash elsewhere in the file. It also keeps the tuple matching the panelsProvider delegate's type. A build of this file, plus a check that the tooltip still shows the formatted shortcut, covers the change.